The check that lists objects driven by a logical-function channel no longer matches what the driver type of those channels really is. Matching objects can be missed, and the references attached to a listed object are not limited to the output variable's own channel. Both lookups should find logical-function outputs correctly and report only the references that belong to that variable's channel.

Two near-identical blocks take each object's ChannelOut and resolve it through WizardManager.GetObjectVirtual. They compare GetTypeDriver() with ePhysicalType.Log. On a match they fill obj.References from GetAllReferences(ChannelOut, VariableOut) and add the object to details. The driver type seems to pack the physical kind into the upper bits, so a logical-function channel reports ePhysical.LogicalFunction shifted left by 4. Log probably no longer equals that value, so the comparison should be built from LogicalFunction in the same way. I could add a named ePhysicalType member for this, but I keep the cast inline. That way both blocks use the same encoding and I do not touch the enum.

The reference lookup also needs the variable's channel id. So I pass VariableOut.IdChannel, which I believe the current GetAllReferences overload accepts; I still need to confirm that overload. Passing IdChannel reads VariableOut directly, so if VariableOut can be null it will now throw here. I need to check that.

Both blocks must change together. A test should cover both paths. It should check that a logical-function output is listed, that other driver types are skipped, and that References holds only entries from the variable's channel.